Under Mono on Linux, enabling or disabling a form's close command fails, because the call that greys the system menu's Close item needs user32, and user32 is absent there. Toggling close should keep working on Mono, with the close-command filtering still in effect.

Today the method gets the system menu through GetSystemMenu(owner.Handle, false) and calls EnableMenuItem on SC_CLOSE, choosing MF_ENABLED or MF_GRAYED with MF_BYCOMMAND. The existing comment already says greying the menu item only changes how the close button looks and does not block the command. The subclass callback is what actually filters SC_CLOSE. So on Mono, where user32 is probably missing, the menu call is only cosmetic. It should not be allowed to throw out of the method. I'll wrap it and swallow only EntryPointNotFoundException and DllNotFoundException. A broad catch would hide real failures on Windows, and checking the platform up front would duplicate what the runtime already reports.

The edge case is that on Mono the menu keeps its current look, and only the callback applies. I'll say so in the comment. A test can run through the shared STA UI thread helper under Xvfb. It should show a form, toggle close off and on, and check that no exception escapes. It should also check that a close request is still blocked while close is disabled.